Saving a file collection for a storage object fails with a missing-key exception when that object's name has no entry yet in the cached list dictionary. Separately, one ExecuteItem overload drops the caller's output stream when forwarding to the external provider. Both should just work.

In the method that builds the file list for a storage object, I index dboDicList[dbon.Name] directly and then call Clear on the result. The first time a given name comes through, or whenever it was never registered, the indexer throws KeyNotFoundException. I'll use TryGetValue and, on a miss, create an empty DbObjectCollection<DbObject> and store it under that name. That way later readers of the dictionary see the same instance this method goes on to fill. The Clear that follows is then harmless for the new, already empty list. I prefer storing the new list over just using a local one, because the method refills fileList and callers probably read it back through the dictionary.

The ExecuteItem overload that delegates to ips_extern currently calls the four-argument form, so outputStream is silently ignored. I'll forward it, passing crossThread as false. That keeps this overload's behaviour except that output now actually reaches the stream. Tests should cover both: a name absent from the dictionary ends up with a populated entry instead of throwing, and data written by the external item shows up in the supplied stream.